Every generated wrapper that registers an owning object with the current memory transaction casts it to System.IDisposable first, even though the wrapper already is one. This repeats across the AEC wrappers, hides the real type from the transaction call, and adds noise that analyzers flag as a redundant cast. The registration calls should pass the wrapper as its own type, consistently across all affected wrapper classes. Behaviour must not change: the transaction still owns and later frees the native object, and the caller still gets a non-owning wrapper.

In this wrapper, every factory-style method that returns a native object has the same shape. It takes the raw pointer from CyneNix, and if a memory transaction is active it builds two wrappers over that pointer. The owning one, created with true, goes to mt.AddObject. The non-owning one, created with false, is returned. Without a transaction, a single owning wrapper is returned. The comments already spell out this split. That applies to the AECDbDispPropsRailingPlan100 casts from odrxCreateObjectInternalUniversal and to the many OdDbObjectId results from GetAECDictionary, GetAECDictionaryExt, GetStandardAECObject, GetAECObject, GetAECObjectExt, CreateAECObject and CreateAECObjectExt.

What bothers me is the argument to AddObject. It is first cast to the concrete wrapper type and then cast again to System.IDisposable. That second cast is an upcast the compiler would apply implicitly if AddObject takes IDisposable, so as written it is noise. If AddObject has, or is about to have, a more specific overload, the explicit IDisposable cast actively forces the less specific one. Either way the wrapper's real type is erased at the one place where the transaction learns what it now owns. I still need to check AddObject's parameter list and any overloads before I rely on overload resolution picking the right one.

The fix is to drop only the outer cast and keep the cast to the concrete type. For the OdDbObjectId calls the inner cast is also redundant, because new already yields that type. I will leave it there to keep the change minimal and match what the generator emits for this file. The sibling classes AECGeSlabEdge, AECDbProfileDef and AECDbDispPropsMassElem, which use differently named transaction variables, get the same treatment, though their object-id paths carry no inner cast to begin with. The alternative would be to keep the casts and just suppress the analyzer. I reject it because it leaves the erased type in place, and it leaves the pattern inconsistent with whatever overloads the transaction exposes. Changing the generator's output rather than hand-patching a single class is the right level, since the identical line recurs in every wrapper.

Nothing about ownership should move. The true and false flags, the order of the two constructions, the null checks on mt and the else branches all stay as they are. One edge case matters. If AddObject has several overloads and the concrete wrapper types convert to more than one of them, removing the cast could make a call ambiguous or bind to a different overload. So I have to compile every affected wrapper and confirm which overload each call now resolves to. OdDbObjectId and the OdRx-derived wrappers may resolve differently, and both paths are present here.

Beyond this class, the remaining generated wrappers need the same edit so the pattern is uniform, and the SWIG typemap or template that emits these lines probably needs updating too, or regeneration will bring the casts back. That template still needs a look.

A test should pin the behaviour, not the syntax. Inside an active memory transaction, call createObject and one of the object-id getters such as GetAECDictionary. Check that the returned wrapper is non-owning, so disposing it does not free the native object. Check that ending the transaction releases the owning copy exactly once. Outside a transaction, the returned wrapper should own the object. A build with the redundant-cast warning treated as an error would also guard against the casts creeping back in.